National-team flags for Canada, Australia, Germany, Croatia and Lithuania don't resolve, because the flag file name is built from the country's name and not its three-letter team code ("flcan"). Each country's flag and display name should come out reliably. Team screens such as the World Juniors stats pages need them.

Today the flag lookup builds "fl" + country.ToString().ToLower(), and GetFullName is just ToString() with spaces. Countries like France already have an alias (FRA = France). But .NET makes no promise about which name ToString() picks when several names share one value, so both results are only right by chance. For Canada, Australia, Croatia and Lithuania there is no code at all. Germany only has GER, while the flag wants DEU.

Rather than rely on ToString(), I'll give each of these countries its three-capital code as an alias, with DEU declared before GER. Then I'll read the names by reflection in declared order. The code is the first three-letter all-capitals name, falling back to the first name. The full name is the first name that isn't all capitals, falling back to the code, so USA still yields "United States". The flag helper switches to the code, and the enum gets a comment stating the convention. A test should walk each nation's STATS page in the juniors tournament, which probably exercises these flags.